The segmented logging queue can lose track of segments and leave consumers stuck waiting when producers and consumers run concurrently. A slow thread can move the head or tail segment backward after a faster one has moved it forward. Separately, a consumer that empties the queue can reset the wait handle just as a producer adds an item, leaving a non-empty queue with an unsignaled event. Both need fixing so that no item is stranded under concurrent use.

Right now, after enqueueing into segment s, the code reads _tailSegment, compares StartIndex, and assigns. The dequeue path does the same with _headSegment and then calls Trim. The check and the write are two separate steps. Two threads can both pass the comparison, and the one with the earlier segment can write last, so the field moves backward. That breaks the rule in the comment that the tail only moves forward. For the head it could also make Trim run against a stale head. I plan to use a small static helper that loops on Interlocked.CompareExchange. While s starts later than the current value, it tries to swap. If the swap fails, it re-reads what it found. It returns true only when it actually installed s. Then only the thread that really advanced the head calls Trim, instead of every thread that passed a racy check. A lock would also work, but the rest of the type already leans on Interlocked, so I'm staying with that.

The second issue is in the count decrement. When newCount drops to zero or below, the code CASes _waitHandleSignaled from 1 to 0 and resets the event. A producer that incremented in between saw the flag still set and didn't signal, so the reset strands its item. After Reset I re-read _count with Interlocked.Read. If it is positive, I set the flag back and Set the handle. The cost is an occasional spurious wake, which is acceptable. A test should hammer enqueue and dequeue from several threads, check that every item is taken with none lost or duplicated, and check that a blocking dequeue never times out while items remain.